The skill-effect IDs in the object recycle manager have inconsistent names for critical and normal variants. Some use a `_C` suffix, some use no suffix, and some use things like `GreatSpecial` or `SuperEffect`. The recover-shot-time skill should pick its send effect under one clear critical/normal naming scheme shared by all skills.

Right now `DRPlayerSkillRecoverShotTime` picks its send effect with `IsCritical`. It chooses `RecoverShotTimeSendGreatSpecial` for a critical and plain `RecoverShotTimeSend` otherwise. "GreatSpecial" doesn't say it's the critical case, and the plain name doesn't say it's the normal one. The same mismatch runs through the other skills: `_C`, `SuperEffect`/`NormalEffect`, and suffix-less normals. The `SkillEffectID` enum is being renamed so every pair ends in `Critical`/`Normal`, so this call site has to move to `RecoverShotTimeSendCritical` and `RecoverShotTimeSendNormal` or it won't compile.

A local alias would keep the old names alive, so I'm not adding one; the rename has to be total. The effect selected for each branch must stay the same. The enum's values, and anything that maps them to assets (an array or inspector list, for example), still need a look so the renamed members keep their order and underlying values. A check should confirm that a critical cast still spawns the critical effect and a normal cast spawns the normal one. Setup, layer and play calls stay untouched.